In CheckSupportedEmulation, the local variable named `model` actually holds the printer's current emulation (WingUtility.prtConfig.Emul), not its model. That makes the emulation check misleading to read. I want it renamed to say what it holds. Behaviour must not change.

CheckSupportedEmulation reads WingUtility.prtConfig.Emul into an int called `model` and later compares it against Convert.ToInt16(Emulation.ZPL). The same method also branches on WingUtility.prtConfig.strModel for LK-P400, LK-P300, LK-P201 and SLK-SL103. So "model" appears twice with two different meanings. A reader can easily think the ZPL branch tests the printer model when it tests the active emulation. I will rename the local to `currentEmulation`, which matches what it holds and contrasts with Requestedemulation. I am not reworking the condition itself. The non-short-circuit `|` between the strModel checks and the rest of the logic stay as they are, so this remains a pure rename.

The variable is local, so nothing outside the method depends on its name. I still need to check the rest of the method for other uses of `model` that must be renamed too, or the build breaks. This follows the same clarity renames elsewhere in the panel code, such as countryIndex and nameLength. No new test is needed beyond the existing behaviour. A check could confirm that a ZPL-configured non-exempt model still refuses a non-ZPL request, and that the four listed models still return true.